The client contract for the SDF CP service declares the AgentCode argument of CheckComplianceAgentProduct as an Integer. Agent codes that aren't plain numbers can't be passed to the compliance check. The contract should accept the agent code as a string so any agent code can be checked.

Today the ISDFCPService contract declares CheckComplianceAgentProduct with AgentCode as an Integer. The client class implementing it forwards the same Integer to Channel.CheckComplianceAgentProduct. The second argument, arg1, is already a String. Agent codes are probably textual identifiers, so an Integer parameter forces callers to convert. It also breaks on any code with letters or leading zeros, and it likely disagrees with what the service actually expects. I'm changing the parameter type to String in the interface. The implementing client method has to change in step, or the Implements clause no longer matches and the build fails. I still need to find the callers that pass numbers and check they pass the code as text.

I'm not adding a conversion in the client, because that would keep the wrong type in the contract. It's better for the proxy to match the service. The parameter name arg1 is unclear, but I'm leaving it alone since it isn't the problem. A test should call the compliance check with a non-numeric agent code and confirm it reaches the server and returns a Boolean. I should also check the existing screen tests that go through this service and confirm they still pass.